Invoice lines sent for ZATCA compliance report a quantity rounded to a whole number, while the line amount is still computed from the exact quantity times the item price. For fractional quantities such as 1.5 kg, the reported quantity and the line amount disagree. Lines should report the quantity exactly as entered, so the quantity, price and line amount stay consistent.

In the loop over sender.customClassList, each InvoiceLineData gets its quantity from decimal.Round(decimal.Parse(invoiceD.Quantity)). The line amount is decimal.Parse(invoiceD.ItemPrice) * decimal.Parse(invoiceD.Quantity), which uses the unrounded value. Any fractional quantity therefore produces a line where quantity × price does not equal the stated amount. decimal.Round with no digits argument uses banker's rounding, so 2.5 becomes 2 and 3.5 becomes 4. That makes the mismatch harder to predict. A portal that checks quantity against price and amount probably rejects these lines. I could round the amount to match instead, but that silently changes the money total. Passing the parsed quantity unchanged is the honest fix and only touches one argument.

Everything else in the line stays the same. The parse-or-throw behaviour also stays, which means one bad field still aborts the whole invoice. I am updating the comment above the call to match. Whatever serializes InvoiceLineData should be checked to confirm it emits a decimal quantity without truncating it. A test should build an invoice with a quantity like 1.5 and a known price, and assert two things: the line's quantity is 1.5, and its amount equals price × 1.5. Whole-number quantities should come out unchanged.